After Module1.CleanupES2007PowerShell closes the Exchange runspace, every later call to an ES2007PowerShellWrapper static method fails, because the cached wrapper keeps its closed runspace. A cleanup should not break the wrapper for the rest of the AppDomain. The next static call after cleanup should work again with a freshly opened runspace, and the tests should check that it does.

At present, cleanup closes instance.ES2007RunSpace and sets RunSpaceOpened to false, but it leaves ES2007PowerShellWrapper.instance in place. The static methods only build a new wrapper when instance is null. So after a cleanup they reuse the old object with its closed runspace, and a call such as GetDbGuid throws InvalidOperationException. The Dispose doc comment even describes this: the instance stays cached over a closed runspace. The simplest fix is to clear instance right after closing the runspace. The existing null checks in the static methods will then build a fresh wrapper with a runspace of its own. I prefer that to adding a reopen step on the cached object. I'll update the Dispose comment to match.

The test CleanupES2007PowerShell_ClosesTheRunspace_AndLaterCallsFail currently asserts the failure, so it has to flip. It still runs in its own AppDomain so the other tests keep their runspace. It calls GetDbGuid, cleans up, then calls GetDbGuid("NoSuchDatabase") again and expects Guid.Empty instead of an exception. The method and test get renamed to match.